Many nested `Kind` classes across the model sources cannot be extended from another source file because they are not declared partial. The same files also carry `using` directives that nothing in them uses. We want these `Kind` classes open to extension from other files, and those imports cleaned out, with no change in behavior.

In this file the SMS screen action flow node has a nested `Kind`, declared `new public sealed class Kind : AbstractScreenActionFlowKind<Kind>`. Because it is not partial, any further members for it have to go into this one file. I am marking it `partial` here and in the matching `Kind` classes elsewhere (method flow, table records, reference web block, table row, reference placeholder argument). In the table row file I am also marking its private `TableRowScopeEntry` partial. Keeping `new`, `public` and `sealed` leaves the type's identity and behavior exactly as it is. Partial matters for a type only when all its parts agree, so if any other part is ever declared, it must not give a different accessibility or a different base.

In the same pass I am dropping the `using` directives for the PropertyDescriptors.Attributes, PropertyDescriptors.Interfaces and Model.UI namespaces, because nothing in the file appears to resolve through them. The check is simply that the project still builds cleanly. Ambiguous names could change how things resolve, so those still need a look. No runtime test is needed beyond the existing suite passing unchanged.